The comments in the platform alarm flag parsing give examples that are wrong or hard to check. "IO10报警" does not contain "IO1报警". Readers are being misled about which alarm codes a flag part produces. The comments should state only what the matching really does.

The parser splits s808PlatformFlag on commas. For each part it runs a series of independent item.Contains checks, and each hit adds an AlarmMsg with its code (201 for "区域超速报警", 216, 217 for "IO1报警", and so on). The general point of the first comment holds: the checks are not exclusive, so one part can yield several codes. The examples around it are the problem. The claim that "进区域报警" would only match 214 depends on every name in the chain, and it is easy to go stale. The second comment is simply false. In "IO10报警" the character after "IO1" is "0", so the substring "IO1报警" never appears, and code 217 is not added.

I drop the worked examples rather than fix them. They tie the comment to the full name list, and they invite the same mistake again. A short statement does the job: a part holding several of the names yields one code per name. I remove the IO comment outright. This change touches comments only, so runtime behaviour stays the same.

A test would be worth having. It should check that a part containing two listed names gets both codes. It should also check that "IO10报警" does not produce 217.